Device and track code reaches the shared layout and data link through bare names like `DataLink` and `Layout`. In the track code it uses `Global.Layout`, and in Visual Basic `Global` is the keyword for the root namespace, not our module of shared state. The new timetable command code needs the same layout objects. These references should all reach the single shared layout and data-link instances without ambiguity. Locomotives, turnouts and sensors must then behave exactly as before, both in simulation and on a live link.

Today `LocomotiveDevice.UpdateSimulator` skips work when `DataLink.IsConnected` is true or `Layout.HasPower` is false. `UpdateDataLink` exits when the link is down. Otherwise it sends speed and direction bytes: 15 plus lights times 16 on a direction change, then the setpoint if it is above zero. Function bytes are 64 plus the F1–F4 bits. All of this relies on unqualified `DataLink` and `Layout` resolving to the shared instances.

That resolution is fragile. The track code already writes `Global.Layout`, and `Global` there is the VB root-namespace keyword. So it probably resolves to a type named `Layout`, not the module member. Any type or member named `Layout` or `DataLink` in scope could silently win over the shared instance. I will bracket the module name, as in `[Global].DataLink` and `[Global].Layout`, so the reference always means the module's members. The other options are an Imports alias or renaming the shared fields. Either would touch more code and hide where the state lives, while bracketing is explicit and local.

The same qualification goes in `TurnoutDevice`, the sensor module query code, `SensorDevice.UpdateSimulator`, `Tile`'s track add/remove, `Track.AddSensor`/`RemoveSensor`, and the new `Command.Execute`. Other files that still use bare names need a look too. Behaviour must not change: the byte arithmetic, the solenoid sleeps and the early exits stay as they are. A test should show that the simulator updates only when disconnected and powered. It should also show that a locomotive on a live link still sends 21 for step 5 with lights on, and 69 for F1 plus F3. Adding a sensor or turnout should register it in the shared device lists.